The friend UI file under Lannono.UI.Social.Friend still imports the data wrapper and protocol namespaces under the old Hades root. Those namespaces now live under Lannono, so the file has to reference the new names. Otherwise it will probably stop compiling.

This file pulls in Hades.DataMgr.Wrapper, Hades.Proto.CS, Hades.Proto.FM and Hades.Proto.Com, alongside its existing Lannono.Base, Lannono.Logic and Lannono.UI imports. The shared data manager and protocol code is moving to the Lannono root. Any file that still imports the Hades names probably stops resolving the wrapper and proto types. So this file has to switch to Lannono.DataMgr.Wrapper, Lannono.Proto.CS, Lannono.Proto.FM and Lannono.Proto.Com. The body of the file keeps the same type names and needs no change.

I'm only renaming the namespace prefix in the using directives. I'm not adding aliases or fully qualifying names in the code, because the rest of the codebase is making the same swap. Some other files also drop unused imports or use an alias such as Wrapper = Lannono.DataMgr.Wrapper. Here the plain imports are enough. I still need to check that no Hades-qualified names remain inside the class. No behavioural test applies; the check that matters is that the project builds with no leftover Hades references.